In a roguelike run, winning the first duel and coming back to the map breaks. The map should show one button for each cut of the new event page, and the duel's card reward popup should offer the new cards to add to the deck. Instead, both the map and the reward popup throw while they set up their buttons, so the player is left on a broken map with no reward. The return to the map after a win needs to work, and a test should cover it, because this is the main loop of a run.

Today `PlayFirstDuel` starts a run, plays the first page's duel, dispatches the result and pumps the connection until the current event page changes. Then it returns the duel's start message. Nothing checks what the player sees once they are back on the map. Any such check has to happen inside the helper's connection scope, while `net` can still be pumped. So I'll give the helper an optional `Action<Connected> onMap` and invoke it right after the page-change pump. Existing callers pass nothing and behave as before.

The failure comes from how the UI builds its buttons. `RoguelikeSceneMain` clones a hidden template button per event type into `NodeButtonContainer` for each cut. `ReviseDeckPopup` clones its first card button into `NewCardButtonContainer` and `DeckCardButtonContainer`. The templates are inactive, so the clones are inactive when they are made. A plain `GetComponentInChildren<Text>()` skips inactive objects, so it finds no `Text` in the clone, and the code that sets the label then dereferences null. The fix probably belongs at those lookups. I can either look up inactive children too, or activate the copy before touching its label. I need to check each call site in both classes to see which fits. Relying on the prefab being active in the assets would only hide the problem, because real templates are hidden on purpose.

The test should build the scene the way the game does. I'll put an inactive "Assets" root over everything, so every template is inactive. Under it go a `ReviseDeckPopup` with a `CardButton` holding a `Text` in each container, and a `RoguelikeSceneMain` with one `EventNodeButton` per `RoguelikeEventType` value, each with a `Text` child. The popup goes into `Resources.Folder` under "Prefabs/UI/ReviseDeckPopup" so the reward can load it.

Inside `onMap` I'll register a `ModalModule`, since the popup is modal. I'll then unparent the map so it sits active in the scene, and pump until a `ReviseDeckPopup` exists. The assertions need to pin down two things. First, the active children of `NodeButtonContainer` with non-empty text match the current page's cut count. Second, the active children of the popup's `NewCardButtonContainer` number `RoguelikeModule.MAX_REVISABLE_CARD_COUNT`. Counting only active children leaves the inactive templates out. Requiring non-empty text proves the labels were really written, not just the buttons cloned.

Cleanup runs in a `finally`. It removes the resource entry and destroys the assets root. Because the map was moved out of that root, destroying the root no longer takes it along, so the test destroys the map separately. This matters for tests that call `FindObjectOfType` later.

Other tests build detail-card popups whose button `Text` children have no font. With labels now handled differently, those fixtures probably need to give their `Text` a font too. I'll check those fixtures and set a named `Font` where they create their button labels, so they keep passing.